When a nested COBOL program resolves a called program name, it skips the COMMON children of any enclosing program that is itself marked COMMON. Those COMMON siblings-of-ancestors should still be found whatever the parent's own COMMON status, so valid CALL targets resolve correctly.

The lookup first checks a direct result and returns it if found. Otherwise it walks up the chain of parents through Parent, and for each one it inspects the COMMON children in NestedPrograms. Right now the condition requires both HasCommonChild and !IsCommon, so a parent that is itself declared COMMON is skipped entirely. The existing comment admits this: that parent's COMMON children are never reached through it, though the walk does continue upward. That is wrong. Whether a program is COMMON only governs whether it can be called by programs other than its own containing program. It has no effect on whether the COMMON programs it directly contains are visible to its own nested descendants. So the fix is to drop the !IsCommon guard and keep only HasCommonChild, and to rewrite the comment to match.

I am not adding any special path for COMMON parents. The single condition covers both cases, and the loop still continues upward the same way. Tests should build a COMMON outer program that contains a COMMON child and a deeper nested caller, and confirm that the child's name now resolves. A second case with a non-COMMON parent should show its behaviour is unchanged. It is also worth checking that a name still resolves to the nearest match when more than one level defines it.